If an exception escapes the layout pass, the control's painting can stay suspended, so it stops repainting. Separately, looking up an item's stored rectangle can fail with a null reference when the visible collection holds a null entry at that index. Both should be handled robustly.

The layout routine runs its work inside a try and calls AfterLayout in the finally block. The call to control.ResumePaintUpdate comes after that block. If the body throws, the exception leaves the method right after AfterLayout, and ResumePaintUpdate never runs. The paint-suspend count then stays unbalanced. I am moving the null-checked resume into the finally, after AfterLayout, so the original order is kept and resume happens on every exit path. Wrapping it in a second try would only add nesting and give the same result.

In the rectangle lookup, the existing guard checks InternalSmartItems[index] for null. The return expression then reads m_smartItems[index].InternalRectangleForStorage whenever index is less than m_smartItems.Count, without checking that entry. I am adding a null check on m_smartItems[index], so a null entry falls back to the internal item, which the guard above has already covered. A test should make the layout throw and confirm that painting resumes. It should also look up an index whose public entry is null.